HtmlToText turns an empty line in a note, stored as a div holding only a br (Evernote writes blank lines this way), into two blank lines instead of one. A break just before the end of a paragraph or div should not add an extra line, so the text keeps the note's spacing.

Right now HtmlToText strips raw line breaks, drops a closing p or div that ends the document, and then turns every br and every closing p or div into a newline. For a div whose only content is a br, the br and the closing div each become a newline. The line before it adds a third, so one blank line comes out as two. The br is redundant because the block end already ends the line. I will drop any br followed only by white space and then a closing p or div, before the newline substitution runs. I won't try to collapse runs of newlines afterwards, because that would also merge blank lines the author really meant. Only the last br before the closing tag goes, so two brs still give one extra line. A br before some other tag, such as a closing span, is kept.

There is one side effect. A document ending in text plus br plus closing div used to give a trailing newline from the br. Now it gives none, because the br and the final div are both dropped. I also update the doc comment. The test should check that a blank div between two divs gives exactly one empty line.